Two gameplay tests, one about picking a flower out of a pot and one about planting a held flower into an empty pot, each spell out the same touch sequence. They hold Down with one finger, wait a few frames, tap Action with a second finger, then release Down. Duplicated input scripts drift apart and hide what the tests mean. The wanted outcome is that this two-finger gesture is written once, named after what it does, and used by both tests. Behaviour and assertions stay unchanged.

In PlayTests, two tests drive the same interaction by hand. One puts a potted yellow flower under the player and expects the hand to fill and the empty orange_A pot to remain. The other puts an empty orange_A pot there with a yellow flower in hand and expects the reverse. Each one takes the path of g.button_Down_Objs[0], presses it, runs Host.Frames(5), touches the path of g.button_Action with finger 0, and releases Down, asserting that the press, touch and release each return true. The five lines are identical in both tests, and nothing outside them says they stand for "hold Down while Action is tapped".

I will move that sequence into a private static helper on the test class that takes the UI__Gameplay. I'll give it a short comment and a name that reads as the gesture. I'm keeping it local to PlayTests rather than putting it in the shared Game helpers. It is about touch input on the gameplay UI, and probably only these tests use it. The same tidy-up is happening elsewhere, where repeated mag.guest.Add calls move into a shared Game.AddGuest. The shared home fits that one because several test classes add guests.

The helper must keep exactly what the tests do now. That means the same button index, the same five-frame hold before the tap, the touch on finger 0 while Down is still held, and the release coming after the tap. It also keeps the Assert.True on the press, touch and release, so a broken button path still fails at the right place. The assertions that follow, about whether the hand is empty and which tile id sits at the front depth, stay in each test. No new test is needed. Both tests should pass as before, which shows the helper reproduces the gesture.